Many of our database test classes each define their own private static Exec(string sql) helper that only forwards to DatabaseFixture.Exec. That is copy-pasted boilerplate. I want every test class to call the fixture's Exec directly, so the duplicated wrappers go away and new tests don't copy them again.

Right now this test class, and many others such as CrmTests, LinePlanTests, POTests and MerchandiseListTests, carries a private static Exec that does nothing but call DatabaseFixture.Exec(sql). The constructor seeds data through it with calls like the mfmakt, mfshop and pdstyl inserts. A using static Ixdenex.Tests.DatabaseFixture directive makes the fixture's Exec resolvable by its bare name. That means I can delete each wrapper without touching any call site. The other option is to rewrite every call as DatabaseFixture.Exec, which is noisier and touches far more lines.

I need to check that DatabaseFixture.Exec is public or internal static and visible to these classes. I also need to check that no class keeps a differently shaped Exec that would shadow or clash with the imported one. The using static also brings in the fixture's other static members. Classes keep their own Scalar and Rows helpers, so I should check that none of those clash with fixture statics of the same name. No behaviour changes, so a successful build is the main check, and the existing tests should still pass unchanged.